When a tile is dragged out of an inventory or crafting slot, it stays parented to that slot for the whole drag. Code that scans the table's contents, probably systemDrop, still finds the dragged tile there and treats the slot as occupied. A dragged tile should not count as being in its old slot, and a tile that no slot accepts should still snap back to where it started.

Today OnBeginDrag records the parent in rodzic, sets globalData.dane.przeciaganyObiekt, turns off blocksRaycasts and leaves the tile under its slot. OnEndDrag decides whether a drop happened by checking whether the parent is still rodzic. Because the tile never leaves the slot, anything that walks the table's children during the drop, probably systemDrop, sees the tile itself, including when it is dropped back onto its own slot or swapped. My fix is to lift the tile to transform.root at the start of the drag. The end check then becomes "still under the root", which means no slot took it, and that branch restores rodzic before it zeroes localPosition and turns raycasts back on. The lastParent assignment currently reads transform.parent. Once the tile is reparented first, that would compare the root with itemOutput, so it has to compare rodzic instead.

Turning off raycasts alone does not cover this, because it only stops hits on the tile and does nothing about child scans. One edge case still needs a look: a drop handler that leaves the tile parented to the root would now send it home, so systemDrop's paths should be checked. A test should drag a tile onto its own slot and onto empty space, and drag one out of the crafting output.